When the current culture uses a comma as its decimal separator, the survey file output is broken. Comma is also the field separator between X, Y and Z, so the numbers cannot be told apart. The file should come out the same whatever the machine's culture, and a test should pin this down.

The survey writer calls sw.Write and sw.WriteLine with composite formats such as "{1:0.000},{2:0.000},{3:0.000}". Those format with the current culture. Under a culture whose decimal separator is ",", a point like 1,2,3 comes out as "1,000,2,000,3,000" and the coordinates run together. The position and time fields have the same problem. The fix on the writer side is to format each piece through string.Format with CultureInfo.InvariantCulture. I prefer that to changing the separator or the file layout, because readers expect the current format.

In the test I want to reproduce the failure deterministically without depending on any installed locale. So I clone the invariant culture, set NumberDecimalSeparator to ",", and assign it to CultureInfo.CurrentCulture before calling WriteSurveyFile. I add the System.Globalization using for that. The existing checks on the header and one line per point then have to pass under the hostile culture. It may also be worth asserting the exact text of a line, such as "target: 1.000,2.000,3.000".